In the search panel's chip list, any text containing an ampersand is drawn wrong: the "&" disappears and the next character is underlined, as if it were a keyboard mnemonic. Chip labels should show exactly the text they hold, because values like "R&D" or "A & B" are real search terms.

The owner-draw handler for `_chips` calls TextRenderer.DrawText with the item text, the chips font, a rectangle starting at x, and the flags VerticalCenter and EndEllipsis. By default TextRenderer treats "&" as a mnemonic prefix, so a single ampersand is hidden and underlines the following character, while "&&" collapses to one "&". Chip text is data, not a menu caption, so prefix handling should be off. Adding TextFormatFlags.NoPrefix does that while keeping the vertical centering and ellipsis unchanged. The other option would be to escape every "&" before drawing. That is easy to miss in other places, and it would change how the text is measured.

DrawRow draws text right below this, and it probably has the same problem. I need to check its flags, and any other DrawText or MeasureText calls in the file, so that measuring and drawing agree. A test should render a chip for "R&D" and show the ampersand literally with nothing underlined.